The POP component's Dispose method on POPClass calls Finalize directly, which C# does not allow, so the project will not build. Dispose should do the object's cleanup and then suppress finalization, and explicit disposal must still release what the object holds.

Today POPClass.Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The compiler rejects a direct call to Finalize. The same pattern appears in several LanmeRio classes, and there I can just drop the call, since those classes declare no finalizer. POPClass is different. Its comment about keeping the runtime from finalizing the instance a second time suggests it probably has real teardown work that Dispose is meant to run. Dropping the call would make Dispose do nothing but suppress finalization, and that work would be lost.

So I'll have Dispose call a Cleanup method that holds the teardown, and keep SuppressFinalize after it. Any finalizer should call the same method. I'm making POPClass partial so Cleanup can live in another part of the class without growing this file. I still need to check where Cleanup ends up and what it releases. Cleanup should tolerate being called twice, because Dispose can be called repeatedly. A test should confirm the file compiles, that Dispose runs the cleanup, and that a second Dispose does not throw.